In PopupMailbox, the loops that split the heart request and heart send lists into groups of up to five mails call the chunk size `empty`. The name suggests an empty count, not the number of mails in the current group, which makes the code hard to read. Rename it so its purpose is clear, without changing behaviour.

Right now each of the two loops walks `totalMail` down. It takes the remaining count when fewer than 5 are left, and otherwise takes 5. It passes `request.GetRange(offset, empty)` or `send.GetRange(offset, empty)` to `AddItemHeart`, then moves `offset` forward by the same amount. The value is the size of the current chunk, but it is called `empty`. A reader could easily take it for a count of blank slots or a padding value.

I'm renaming the local to `groupCount` in both loops and keeping the logic as it is. I'm not pulling the duplicated chunking into a helper, because I want this to be a pure rename with no risk. The bounds stay exactly the same: `< 5` takes the remainder, and an exact multiple of 5 still ends with `totalMail` at 0. The variable is declared inside each loop body, so nothing outside it needs to change. Both loops pass `MailType.HeartRequest`, and that still needs a separate look. A test only needs to confirm that the popup still produces the same groups for counts such as 0, 4, 5 and 11.